The symbol-table code for the Liss compiler is cluttered. It has redundant casts, such as casting a String parameter to String and casting obj to object. It has throwaway local aliases, and it keeps an accumulator in UpdateEntry that is computed and never read. Two parameters are spelled with a verbatim-identifier prefix for no visible reason. All of this makes the code harder to read and triggers compiler or analyzer noise. The goal is to tidy these spots without changing any behaviour. The same treatment applies to the Entry string formatting.

This is cleanup, so first I need to confirm that each target really is a no-op. SetActFun takes a String and casts it to String before assigning it to actualFun. In AddVar, both the entr.dim assignment and the two Entry constructor calls cast obj to object. Assigning to an object-typed slot already converts implicitly, so those casts add nothing. In GetComments, staticComment is only an alias of the comments field and is iterated right away. Nothing inside the loop reassigns comments, so looping over the field directly behaves the same. In the other file, the local p in ToString only copies next before calling ToString on it, so calling next.ToString() directly is equivalent.

UpdateEntry has a local thisn that starts at -1 and accumulates memAdress values. Nothing reads it afterwards, so it can go. The write that matters is entr.memAdress = -entr.size, and that stays. The parameters in Expect and errorsType are spelled int@type1. Whatever the reason for that form, the body uses plain type1 in both cases, for example in the if(type != type1) check in Expect. Writing int type1 keeps the same name and the same meaning. I'd rather drop the prefix than rename the parameter, because the bodies already use the unprefixed name.

I am deliberately leaving alone anything that would change behaviour, such as the non-generic ArrayList usage and the string concatenation. There are no new callers to update, since no signature changes in type or arity. A test only needs to show that compiling sample Liss programs gives the same generated code, the same comments output and the same semantic error messages, including "Expected type was ..." from Expect, as before the cleanup.